The line-outline setup in MrPropHide is full of explicit casts that the compiler and IDE flag as redundant. They appear around LineRenderer creation and the Vector2/Vector3 conversions used to build edge normals. They add noise to a dense geometry routine and hide real warnings. I want these spots cleaned up so the code reads plainly. The generated lines and their offsets must come out exactly as they do today.

Today each LineRenderer comes from an existing GetComponent<LineRenderer>() on this object, from AddComponent<LineRenderer>(), or from a new "MeshLine" GameObject via GetComponent<LineRenderer>(), and the last two results are cast to LineRenderer. The generic methods already return that type, so the cast does nothing. The edge normals work the same way. vec2 and vec2_2 are Vector2, cast to Vector3 before going into Vector3.Cross with Vector3.forward or Vector3.back. The normalized result is then cast back to Vector2 for v1 and v2. Unity defines implicit conversions both ways: Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. The compiler already applies those conversions, so writing them out changes nothing. The cross product of an xy-plane vector with the z axis also stays in the xy plane, so no component is lost.

I'll just drop the casts. I won't suppress the warnings or switch to var, because keeping the explicit Vector3 and Vector2 declarations on zz, v1 and v2 keeps the geometry readable. That matters most where the comment explains that the two normals point to the same side. Similar redundant casts elsewhere in the project, such as around Instantiate or int-to-float multiplication, probably deserve the same treatment in the same pass. A check should confirm that line count, parenting, local position and scale, and the computed pointA/pointB offsets for both normals stay identical for a sample collider path.